The test harness starts SaciServer with a client configuration that lists endpoints for security, sessions and configuration, but none for digital storage. The digital-document flow (send, seal and queue, status, remove) cannot reach that service in tests, so it goes untested. It should be exercised end to end.

The fixture writes SaciServer's client config as a string, one endpoint for each service contract the server calls: sacisecurity, sessions and configuration, all on basicHttpBinding under EndPoint. Sealing and queuing a digital document probably makes the server call the digital storage service through the DigitalStorageServices.IDigitalStorageServices contract. With no client endpoint for that contract, WCF cannot resolve it and the call fails. So I'll add a "digitalstorage" endpoint that follows the pattern of the others. That is simpler than building the binding in code, and it keeps all endpoints in one place. I still need to check that the hosted digital storage service really listens on that relative address.

The new DoctoDigitalTests should pin down the whole flow. A sent document gets exactly one queue row whose HashDocto matches the indexed hash. The status list reports Issued for a known guid and error code "00000" for an unknown one. RemoveDocQueue returns status 1. That last check depends on the remove path testing table.Rows.Count rather than Columns.Count, which is fixed alongside.